When the single-store button writes the *_ST timing boxes to the camera, each value goes out as soon as its box is parsed. An empty or non-numeric box partway through throws, and the camera is left holding a mix of new and old values. An invalid box should instead leave the camera untouched and tell the user with a clear message that the timing values must be whole numbers.

Right now cmdEEWriteSingle_Click does a dummy_read. Then, for type 00EF, it calls long.Parse on each box and writes the result right away. long.Parse throws FormatException on empty or non-numeric text, so the first bad box aborts the handler and every earlier write has already landed. The fix is to check every box the camera type will write before the first write. The other handler already has this same all-or-nothing problem for 00EF/00F0/00F4 with its *_Q boxes, so I'll use one shared helper, AllNumeric, over a list of text boxes for both handlers. I'll show the same message and return early in both. Catching the exception partway through would be simpler, but it can't undo writes that have already gone out, so validating first is the only way to get all-or-nothing.

In this handler the common list covers the LVAL/FVAL start/stop boxes, their OS variants, txt_SNR_ST and the two PDM offsets. The internal FVAL/LVAL length boxes are added only for 00EF, since that is the type that writes them. A type not listed still writes nothing. I'll keep the note that negative entries format as sixteen hex digits, because the check I have in mind probably only rules out non-integer text and doesn't reject negatives. I still need to decide whether the helper rejects values past the long range, which long.Parse would overflow on. A test should put a bad value in the last box and confirm that nothing is written and the message appears.